The kiosk's check for whether it carries 4K discs gives the wrong answer. It looks at in-stock Blu-ray movies rather than 4K UHD movies. As a result, 4K-specific UI or behavior can turn on when the kiosk has Blu-rays but no 4K titles, or stay off when it does have them. The check should reflect only 4K UHD movie stock.

Right now `KioskHas4kDiscs` asks the data service's `GetProducts` for in-stock movie products filtered by `TitleType.BD`. It then returns whether any of them has `HasBeenInStock` set. The method's name says it answers a 4K question, but the filter is Blu-ray, so the answer follows BD inventory. The doc comment carries the same mistake. The fix is to pass `TitleType.FourKUhd` as the title type and correct the summary to match. Every other argument stays as it is: the in-stock filter, the movie family, the sequence sort, and the null or empty ranges.

I'm not adding another type to the list argument. Mixing in BD would bring the original bug back. Callers of this method probably gate 4K-related display, and that is worth a glance. A test should stock a kiosk with BD-only titles and expect false, then stock it with a 4K UHD title that has been in stock and expect true.